The tower action menu data classes, the EMP tower's among them, spell out fully qualified type names such as Upgrading.UpgradeableComponents.IUpgrade in their method signatures and list construction. This adds noise and makes them harder to read. They should use short names consistently, with no change in behaviour.

In the EMP tower's menu data, GetUpgradeModels returns a list typed with the fully qualified Upgrading.UpgradeableComponents.IUpgrade, and builds it with the same long name. The Bouncer and Cannon tower files repeat this pattern and also qualify their serialized component fields with Assets.GameLogic.Components. I am shortening the return type and the list constructor to IUpgrade. The short name resolves only if a using directive for Upgrading.UpgradeableComponents is present or gets added. I still need to check that, and to check that no other IUpgrade in scope makes the name ambiguous. I am not introducing an alias, because a plain using matches the rest of the codebase.

The tum argument, the four upgrades built with the "EmpTowerUpgradeData/" prefix, and their order all stay as they are. The existing comments also stay. Nothing should change at runtime, so the test is simply that the project compiles. If there is a test on GetUpgradeModels, it should still see the same upgrades in the same order.